The list-view sort comparer in LanguageCards.UI stores values in single-use locals (intX, intFrequencyX) before comparing them in the Index and Frequency cases. This is noise next to the other cases, which compare directly. Tidy these two cases without changing sort order.

Inside the switch on Field, the Index case converts itemX.Text with Convert.ToInt32 into intX and then compares it with the converted itemY.Text. The Frequency case copies cardViewX.Card.Frequency into intFrequencyX and compares that with cardViewY.Card.Frequency. Word and Explanation already call CompareTo inline on the first value. The temporaries add nothing and make these two cases look different from the rest. I will inline both so every case is a single CompareTo assignment to compareValue followed by break.

The change is purely cosmetic. The same Convert.ToInt32 calls run in the same order, so text that cannot be parsed still fails the same way. Frequency is still compared by its own CompareTo. Whatever later uses compareValue, probably applying the sort direction, is untouched. I am not folding this into a larger refactor, such as a lambda per field, because that would widen a cleanup. A test only needs to confirm that sorting by Index and by Frequency gives the same order as before, in both directions.